The test checking what happens after the Snore clip is brittle. It expects the wake-up sequence (WakerKlocken, WaitingRoomMusic, GardinClose, then the _Loader and _Cat scenes loading) at a fixed offset after Snore. When a Whoosh clip is played in between, the sequence shifts and the test fails even though the game behaves correctly. The test should check that Whoosh plays right after Snore, and should still find the wake-up sequence wherever it appears.

At present the test takes `end` from `Play.Lines(output, "clip Snore")` and expects `end[2..7]` to be exactly WakerKlocken, WaitingRoomMusic, GardinClose, scene loaded _Loader, scene loaded _Cat. So the wake-up sequence has to start at index 2 after Snore. Any extra log line before it, such as a Whoosh clip, moves it and breaks the check. Bumping the indices would only fix it until the next timing change.

I'll split this into two checks. First, assert that `end[1]` is "clip Whoosh", which pins the new sound to the spot right after Snore. Second, take the output from "clip WakerKlocken" onward with `Play.Lines` and compare `[0..5]` against the same five entries, so the sequence is checked by content, not by distance from Snore. One edge case to note: this assumes the first WakerKlocken in the output belongs to this sequence, which probably holds for this scenario. The ResetButton check and the Cat position check stay as they are.